In the sponsor-mission step of TutorialPopup, the local variable that holds the tutorial highlight area for the mission-success OK button is named pMissionSucces, which is a misspelling of "Success". The typo makes the code harder to search for and read, and it looks careless next to the surrounding tutorial code. I want the local spelled correctly everywhere in that block. Behaviour must not change: the same area size, position, arrow direction and offset, text key and text length should still be set and added to the list of tutorial areas.

In this step the code builds a TutorialAreaData for pSponsorMissionPopup.ibtnOK. It takes the size from the button's BoxCollider and places gob_TargetPos at the button's world position. It then reads the local position back, zeroes z, and shifts x by half the width and y by minus half the height before calling AreaScreenInit. After that it sets the text to the UI_Sponsor_tutorial_21 key string, sets a BottomLeft arrow, offsets the arrow by 0.35 of the width to the left and 0.8 of the height upward, sets nTextLen to 0, and appends the area to m_ListItemAreaData before AllTargetAreaSet runs. All of this goes through one local, pMissionSucces, which is misspelled.

The need is purely about naming. I rename the local to pMissionSuccess at its declaration and at every use. Because it is a method-local, nothing outside this block refers to it, so no other file needs to change. The rename is safe as long as pMissionSuccess does not already exist in the enclosing scope. The enclosing method is a large switch-like sequence of tutorial steps, so I still need to check the surrounding cases for a local of that name. A clash would fail to compile rather than silently shadow something.

The field vSzie on TutorialAreaData is also misspelled. It is a member of another type, though, and probably used across many tutorial steps and maybe serialized or used in other scripts. Renaming it would spread the change far beyond this spot, so I leave it alone and keep this change to the local only. The existing comment about the BottomLeft offset doesn't name the variable, so it stays as it is. I also keep the slightly uneven spacing in "x *0.35f" so the change stays a pure rename.

There is no behaviour to test beyond compiling. If anything, a check of this tutorial step should confirm that the same area is still added, with the same size, position, BottomLeft arrow and arrow offset, the same text key and nTextLen of 0.